The price chart proxy no longer builds against the current model code. Its using directive treats UsageLogging as a namespace, although it is a type whose members the file wants to use directly. The two TransformProperty calls, for the displayed currency and the PCM plot, fail to resolve because the compiler cannot infer their generic arguments. The proxy has to compile again while keeping its behaviour: currency tracks the resolver's DisplayCurrency, and the PCM plot is wrapped in a plot proxy or left null.

Today the proxy imports UsageLogging with a plain using directive. That only works if UsageLogging is a namespace, and it is a type. Other files in the same area are moving to a static import for the same reason, so I'll do that here too. The file's other imports stay as they are.

The two TransformProperty calls rely on type inference. The source argument is the chart object and the selector is a lambda, so the compiler probably can't pin down the source type or the result type. The currency lambda reads DisplayCurrency off a ChartCurrencyResolver, and the plot lambda returns either null or a PlotProxy. A bare null branch gives no type to infer from. I'll spell out the type arguments as ChartCurrencyResolver to string, and ICS_Plot to PlotProxy. This is the smallest fix that states the intent; casting inside the lambdas would be noisier and hides the contract. Both mappings, including the null check on plot, stay exactly as they are.

For the currency name, nameof(_priceChart.Currency) is fragile. I'll use the ICS_Chart.CurrencyPropertyName constant, which matches how DataMode is already bound through ICS_PriceChart.DataModePropertyName. I need to check that this constant equals the string that change notifications for Currency actually raise. If it doesn't, the proxy would silently stop updating. I also need to confirm that the chart's Currency really is a ChartCurrencyResolver and its PcmPlot an ICS_Plot. A test should set a new currency on the chart and check that the proxy reports the new DisplayCurrency. It should also set PcmPlot to null and then to a plot, and check that the proxy gives null and then the factory's plot proxy.